The leaderboard test in the menu content tests is brittle. It assumes the players come back in one particular order, and it pins the exact wording of the "played" and "collected" labels. Ordering and label text are not what the test is meant to guard, so unrelated changes can break it. It should still prove that the page lists every player with correct stats and that Refresh really reloads the list.

Right now LeaderboardPageListsPlayersInOrderAndRefreshes asserts that the usernames come back as maker then runner. It checks the played count, the win percentage and the collected total on items[0]. After Refresh it waits until the first child Item is runner. Every one of those checks depends on how the leaderboard sorts, and the stats checks also on the exact label markup, which the test does not care about. The sort order is probably not something the test should rely on. I'll rename the test so it no longer promises order, look up maker by username rather than by index, and keep one stats check: maker's 50% from one win in two games.

For the refresh, waiting on a first position is the fragile part. I'll add a fourth game, runner losing, so runner ends at two wins in three games. Then I wait for any item whose left stats contain "67%". That value cannot appear before the refresh, since runner starts at 100% and maker at 50%, and maker's new 100% is not 67% either. This assumes 2/3 is rounded, not truncated, when the percentage is shown; that still needs a look. The check that the list holds a Header and two cloned items stays, so the refresh must replace the old rows rather than append to them.